In the main view model, the constant that holds the URL of the Channel 9 Spain videos feed is named after the country, not after its purpose. Its sibling feed constants are named for what they hold. The name should say it is the videos feed link, so readers don't have to look up the URL to know what it is for. The same renaming is needed in the other app version, which has the same constant.

Right now MainViewModel declares three public string constants for its RSS sources. The articles and news ones are named _articulosLink and _noticiasLink, but the videos one is _spain. LoadData passes _spain to fillVideos next to the two fillRss calls, so when reading it you have to check the URL to learn it is the videos feed. I'll rename it to _videosLink to match the "Link" suffix of its siblings. The URL value stays exactly the same, so behaviour doesn't change.

The other project's view model has the same _spain constant and the same fillVideos call, so I'll rename it there too. The constant is public, so anything else that refers to _spain probably needs a search across the solution before building. There is no new behaviour to test. A clean build is the check, and maybe a test asserting that the videos feed URL is unchanged.